When I transfer a session that has already been used to another PC, the client on the new PC refuses the logon with that session's password. The record moves, but the time left cannot be used there. A transferred session should log on at the new PC with its remaining time, the same way a relogin does.

Today frmTransfer calls TransferRecordToHighestID, which writes the record again under the highest ID so it becomes the newest session for the chosen PC. It then calls setPCNameinTemp. For a session that was never logged on, that is enough. For a session that has already been used, the time left sits in duration and Addtime is 0. The client's logon refuses an Addtime of 0, so the session lands on the new PC but cannot be used. The relogin path already solves this: ReloginAcct moves the time left back into Addtime. I chain it as a third condition after the existing two, so the success message only shows when all three steps succeed. I reuse it rather than write a separate conversion for transfers.

Before relying on it, I still need to check that ReloginAcct behaves correctly, or at least harmlessly, for a session that has never been used. A test should first log the session on at PC01, so it has been used. It then transfers the session to PC02 and checks that the logon request from PC02 answers "Yes" with the remaining time. The test dialogs now run through a Drive helper posted with BeginInvoke, so the message boxes from the transfer form get answered.